Assigning a navigation reference on these entities, such as Company, ST_ItemClass, ST_ItemGroup or ST_ItemUnit, can leave the property reading back null right after the assignment, because syncing the foreign keys clears it. A group from another company is one such case. Assigning a reference should always leave that reference readable, with the matching ids in sync.

Each reference setter stores the object in _entityData, raises SendPropertyChanged, and then copies the keys across: CompanyId for Company, CompanyId and ItemGroupId for ST_ItemGroup, and only ItemClassId or ItemUnitId for the other two. The CompanyId setter clears company-scoped references when the id differs, so ST_ItemGroup from another company is stored and then dropped. The comment in that setter already says so. The id setters probably clear their own association in the same way when the id changes, which would explain ST_ItemClass, ST_ItemUnit and Company. I want to store the reference in _entityData once more, after the key assignments.

I could reorder so the keys are set first. That still calls the clearing logic, and I would then need to check the order of the property-change notifications, so the final reassignment is simpler. The same pattern exists in the sibling entity classes, covering Account, Activity, Branch, CostCenter, ST_Item, ST_Store and others, so those need the same fix and the stale comments there need updating. A null value still leaves the ids untouched.

Tests should check that assigning a group from a different company leaves ST_ItemGroup non-null, with CompanyId and ItemGroupId equal to the group's values. The same check applies to each of the other references.